The replication collections that the core exposes, such as AllMasterCores, WorkingMasterCores, PendingPairingMasterCores and AllSlaveCores, are fresh snapshots. They are typed as mutable dictionaries, so callers can add or remove entries and expect the change to stick, and it never does. The exposed types should make plain that these are read-only views, so that mistake cannot be made.

Each of these getters builds a new dictionary from _masterCores or _slaveCores with ToDictionary, in some cases after a filter like IsWorking. Handing that out as IDictionary tells callers they can edit it, but any edit lands on a throwaway copy and the manager never sees it. The interfaces already describe these as snapshots. I want the type to say the same: IReadOnlyDictionary<Guid, …>. The getter bodies can stay as they are, because Dictionary implements IReadOnlyDictionary. Wrapping the result in a ReadOnlyDictionary would also work, but it adds an allocation and the type signature still would not tell callers anything.

The interface declarations have to change together with the implementation. The extension methods FindByThumbprint, FindByRequestId and GetAllReplicatedAgents extend IDictionary today, and that interface does not inherit IReadOnlyDictionary. So those methods must retarget IReadOnlyDictionary, or calls on these properties will stop compiling. I still need to check every other caller for mutation attempts or for code that expects IDictionary. A test should check that the lookups still find cores by thumbprint and by request id, and that the filtered views return only the matching cores.